The smeta and pfxd commands are meant to write the packets that bus.gov.ru accepts for an institution's budget obligations and for its plan of financial and economic activity. The parser's serialization model has no packet shapes for either document, or for the index rows the plan holds. So these exports cannot produce a well-formed file in the right namespaces. We want both documents to serialize as complete packets. Amounts should be written the same way under a Russian locale, so that the files load on the portal.

The model in this namespace already holds xsd-style classes for other packets, such as the state task types ending in stateTask640rTypeServiceVolumeIndexDistribution. Each top-level packet there is an anonymous root type in the external/1 namespace. It derives from packetType and has a body whose single position carries the real document type from the types/1 namespace. Budget obligations and the financial activity plan have no such root or body classes. The row types the plan uses for payment indexes, expense sums and plain indexed totals are also absent. That is why the smeta and pfxd constructors have nothing to hand to XmlSerializer.

I'll follow the existing pattern and not invent a new writer or build the XML by hand with XDocument. The classes carry the same GeneratedCode, Serializable and XmlType attributes as their neighbours. The packet classes also carry XmlRoot with IsNullable false in external/1, so the serializer writes the same envelope as for other documents. The budgetaryCircumstances packet wraps a body whose position is budgetaryCircumstancesType. That type and its budgetaryCircumstance rows are defined with the other types/1 types, not here. The financialActivityPlan2017 packet does the same with financialActivityPlan2017Type. I still need to check that this type exists and uses the row classes I'm adding.

The row classes go into types/1. planPaymentIndexItem holds name, lineCode and kbk as strings, then decimal totals: total, financialProvision, financialInsurance, item781, capitalInvestment, healthInsurance, serviceTotal and serviceGrant. expensePaymentIndexItem holds name, lineCode and a year string, plus three expenseSum blocks for total, 44-FZ and 223-FZ. expenseSum splits each amount into nextYear, firstPlanYear and secondPlanYear. indexSum is the simple name, lineCode and total row. None of these properties carry XmlElement attributes, so element names follow the property names, and the property names have to match the schema exactly.

One edge case is that every amount is a plain decimal with no Specified companion. Every amount element is therefore always written, and an unset value goes out as zero rather than being left out. For plan rows I think that is acceptable, but it is a deliberate choice. The other one is locale: XmlSerializer formats decimals invariantly, so a comma decimal separator under ru-RU should not reach the file. That is worth pinning down rather than assuming. Element order in the output follows property declaration order, so I keep the properties in schema order.

Program.cs refers to Smeta_2023 and PFXD_2023, chosen by year, for the same work Smeta and PFXD do. Thin subclasses that just forward their arguments to the base constructors keep that dispatch compiling without duplicating logic.

A test should build otplan.dbf with two rows and run smeta for years 2021 and 2023, choosing Smeta_2023 from 2022 on, as Program.cs does. It should run under ru-RU and assert the single saved-file message. It should also check financialYear, the institution's fullName, the joined KBK code 07507020120100590611, and the long item name rebuilt from its three character fields. Finally it should check that the circumstance values come out as 1500.25 and 300. A matching pfxd test from the pfxd3.dbf rows should confirm that the plan packet's index totals land under the right line names.